When I click a point whose message is missing for one of the detail pages, that page keeps showing the rows from the point I clicked before, which is misleading. The page should come up empty instead. Also, the map should centre on the first position that has a fix, where the first marker sits, not on the first recorded position, which may be invalid.

GetFieldToTable returns early when the payload is null, and that return comes before dataTable.Clear(). The page's DataTable, fetched from dicDataTable and reused on every click, therefore keeps the previous point's rows. The fix is ordering. I fetch the table, clear it, and only then return on null, so a point without this message leaves an empty table. I keep the early return because the reflection over value.GetType() needs a non-null value. I'm assuming every cmdPage has an entry in dicDataTable. That was already true, since Clear ran unguarded before.

For centring, the code checks and reads status.m_dicPosition, which includes positions without a fix. The map can then centre somewhere no marker is drawn. I'll switch both the Count check and the First() read to m_dicPosition_WithoutInvalid, which I expect holds what the markers are drawn from. That way a log with no valid fix leaves the previous centre. A test should cover two things: clicking a point with a null payload after one with data leaves that page's table empty, and a log whose first epoch has no fix centres the map on the first fixed position.